Large files inside zip archives come back truncated. A patch archive whose String/Npc file names thousands of NPCs loses entries near the end, so NPCs listed there, such as Maya, show no name. Every entry's full contents should be returned, whatever its size.

Three readers in this file size a byte array to the entry's length, open the entry's stream, and make one `stream.Read(bytes, 0, (int)length)` call: the patch entry, the image entry, and the generic `entry` reader. Read only promises to return up to the requested count. A decompressing zip stream usually hands back far less in one call, and the return value is ignored. So everything past the first chunk stays zero, and an XML file whose interesting entries sit at the end gets cut off.

The most direct fix is to drain the stream into the preallocated array by wrapping it in a `MemoryStream` over `bytes` and calling `CopyTo`. This loops internally until end of stream, and the fixed-size MemoryStream also guards against an entry growing past its declared length. The alternative is a manual loop that sums Read results, but that is more code repeated three times. The test should write a patch with thousands of padding NPCs ahead of Maya, load it, and check that her name label shows 玛亚.